When a dialled number is busy, the contact dialog shows "Leitung besetzt." and stays open, but the line is never hung up. The busy call should be hung up after the message, so the line is free for the next attempt. The dialog should still stay open.

Today the busy path in the contact dialog only shows the "Leitung besetzt." message box and keeps the form open. The TAPI object held in the form's private _oTapi field is probably left with an open call. A later dial from the same dialog could then fail or hit the old call. The fix is to hang up on the busy outcome through the TAPI wrapper, the same way other end-of-call paths probably do. The form stays visible, so the user can pick another number or close it.

The TAPI class must raise a HangingUp event carrying the line, the dialled number and an error value. The production busy handler then has to call the hang-up. The test reaches _oTapi by reflection and subscribes to HangingUp. It should pin the order: the message box first, then one hang-up for the mobile number 001709876543. It also checks that the dialog is still visible.